The Log methods in the insurance domain classes name their local collections inconsistently. The parcelas log builds its rows into a variable called `observableCollection`. Other Log methods use names like `x`, `list2`, or a throwaway `value` holder. This makes the methods hard to read and compare, even though they all do the same job of building TupleList rows for the audit log. I want the locals named clearly and consistently across these methods. The log output must stay exactly the same: same rows, same order, same formatting, same restriction behaviour.

The parcelas Log method takes `restricaoComissao` and `restricaoComissaoPorcentagem`. It starts a collection with the "PARCELAS$" header and, for each entry in `ParcelasList`, appends a "   PARCELA n$" row. When `TipoRecebimento` is `Fatura`, it then appends the fatura, início, fim and emissão rows. After that it appends vencimento, recebimento, quitação, data parcela controle, valor and líquido. Last come three commission rows, whose content depends on the two flags. The whole collection is wrapped in a single TupleList inside a List. The only problem is the name of the local: `observableCollection` describes the type, not what the variable is for. It makes a long method noisier than it needs to be, because the name is repeated on every Add call.

I'm renaming it to `retorno`. That is the name I'm giving the List in the other Log method that currently uses `x`, so the "thing being built and returned" reads the same way in both places. I considered a more descriptive name like `parcelas`. I'm rejecting it because `ParcelasList` and the loop variable `parcela` already sit right next to it in this method, and a third parcela-ish name would be confusing. Type inference with `var` is fine here, since the initializer states the full generic type.

In the Item Log, `value` is a TupleList created up front, assigned later and then added. I'm folding that into a single `values.Add(new TupleList { Tuples = list })`. That removes a mutable holder that had no other use. `list2` becomes `coberturas`, which matches the "COBERTURAS$" header it begins with. In the third Log, `x` becomes `retorno` at its declaration, at each Add, and at the return. This is purely mechanical, but every occurrence must be caught or the file won't compile. That makes the compiler a reasonable safety net for missed references.

Nothing observable should move. The comments in the parcelas method stay put: the note that invoice rows appear only for `Fatura`, the note about pt-BR currency formatting, and the note about dividing `Comissao` by 100 for "P". They still describe the code accurately after the rename. The three commission branches must keep their exact shape. Without `restricaoComissao`, the method writes full values. With `restricaoComissao` and `restricaoComissaoPorcentagem`, it writes only the percentage, with blank realizado and recebido. Otherwise it writes all three rows blank. An empty `ParcelasList` still yields just the header. The existing null handling on `ParcelasList` around the loop isn't something I'm touching.

One existing quirk in the coberturas block deserves to be preserved deliberately rather than fixed in passing. The coverage number comes from `IndexOf` plus one, so duplicate references share a number. The comment already says so. Changing it would alter log output, which is out of scope for a rename.

For tests, I'd pin down the exact tuple sequence the parcelas Log produces. That means one parcela with and one without `TipoRecebimento.Fatura`, each under the three flag combinations, asserting labels, values and order. I'd assert the currency and percentage strings against the pt-BR formatting, for example a `Comissao` of 12.5 printing as 12,50 %. The result should stay a single-element list. For the Item Log, the tests should assert two TupleLists, with coberturas second. For the third Log, the tests should check that the first TupleList and the contatos and enderecos blocks still come back in the same order.